In the idle scene, tapping the game screen does nothing. A tap should cry one tap's worth of tears, update the tear total on screen, count toward the tap mission and fill the fever gauge. Taps that land on the HUD or on a 3D object such as the golden flower should be left to that object. The game also only saves when the save button is pressed. Progress should be saved when the player quits.

CryDataTest today only sets its singleton in Awake and exposes ControlSave, which calls dataManager.SaveAllData. Nothing reads input, so tapCountForMission and the fever's tabSum only move when code sets them directly. I'll add an Update that walks the touches with Input.touchCount and Input.GetTouch. If EventSystem.current reports a pointer over UI for that index, I bail. On a Began phase I raycast from Camera.main, and a hit means a collider such as the golden flower owns the tap. Otherwise I call Util.AddBonusTearToTearSum with tearPointDegree and tearPoint, refresh the display and bump tapCountForMission. I also increment the fever's tabSum through skillManager.skills[0] and break, so one frame counts at most one tap. Feeding the gauge means calling SkillDataManager.UpdateFeverGague, which is private now and has to become public. EventSystem.current is null without an EventSystem, so the idle scene builder needs one.

The tap scene also holds a CryDataTest for its tears but has no DataManager, and its GameManager handles taps. Guarding the loop on dataManager != null keeps this Update out of that scene. The same guard protects a new OnApplicationQuit that calls ControlSave. I'm hooking quit rather than a timer because it's the moment the player leaves. Tests should tap the view and the HUD corner and check tearSum, tapCountForMission, tabSum, the text and the fever overlay. They should also quit without pressing save and confirm that the reloaded counts survive.